Choosing a 杖 or 打槍 technique currently crashes, because the Waza10 and Waza11 name arrays are never filled. The comments warn that an unfilled array throws NullReferenceException. Both arrays should hold their technique names from the start, so every selection fills both text boxes. The 杖 table also has a wrong link: for Waza10(16), the " 32" entry points at the wrong technique and needs correcting.

Waza10 and Waza11 are declared with no initializer, so they stay Nothing. The Select Case blocks index them directly, for example Case Waza10(16). Waza10's doc comment already says an unfilled array throws NullReferenceException and a short one throws IndexOutOfRangeException. Dasou reads indices 0 through 19 of Waza11, so that array needs at least 20 entries. I'll give each array an initializer of distinct, numbered names in index order: nineteen for Waza10 and twenty for Waza11. The other weapon arrays get the same treatment, so every table has data before any handler runs. I prefer a field initializer to filling the arrays in a load handler, because the data is then guaranteed to exist before any lookup. The names must stay distinct, since Select Case takes the first match and a duplicate would hide a later position. Their order must also stay fixed, because the hard-coded indices depend on it.

I still need to check the highest index the 杖 handler reads against Waza10's nineteen entries. I also need to confirm how ComboBox10 is populated for these weapons. In the Waza10(16) branch, TextBox10 should read Waza10(14) with " 32", not Waza10(13). A test should select every entry for both weapons without an exception and pin that corrected Waza10(16) output.